Once the text preview starts treating its argument as a file path, the preview control's last-resort fallback breaks. When a preview fails, the error message should still appear as plain text. Today the message would be read as a path and the fallback would fail again.

Both error handlers in the preview control set ErrorMessage (falling back to e.Message) and then build ActivePreview with new TextPreview().GeneratePreview(ErrorMessage). That worked while GeneratePreview put its string straight into a TextBoxX. I am changing GeneratePreview so it loads the file named by its argument with File.ReadAllText. After that, passing an error message would make it try to open a file named after the message. That would probably throw inside the catch block and lose the fallback entirely.

In both places I will create the TextBoxX directly with Text set to ErrorMessage. I am not adding a second method on TextPreview, because this fallback only needs to show a string. Other callers of GeneratePreview probably need checking to confirm they now pass a path. A test should force a preview failure in each of the two paths and check that ActivePreview is a text box holding the error message.